Today the blog treats anyone who sends a `blUser` cookie as logged in under whatever name the cookie holds. A browser that sets `blUser=admin` by hand reaches the profile editor, the post editor, the settings page and the item delete handler. Only a cookie written by a real login should count. Whatever login writes has to keep the "remember me" lifetime the user picks. A user whose name contains `&`, such as `Tom&Jerry`, should log in and see the full name, correctly escaped, in the page. Saving one user's profile must leave every other user's row unchanged.

The login test checks only that `blUser` is written with an expiry more than 300 days out when the user picks 365 days. The no-rights test visits six URLs with a fresh cookieless browser: `Default.aspx?act=UserEdit`, `BlogEdit.aspx` bare and in its edit and guestbook-edit forms, `Admin.aspx?in=Settings` and `Item_Delete.ashx?act=Delete&id=1`. It expects each to redirect to `BlogEdit.aspx?act=ErrMsg` with the no-rights text. Nothing tests a browser that carries a `blUser` cookie no login ever wrote. Probably the rights checks read that cookie's value as the user name and trust it.

I don't want every rights check to verify the cookie on its own. Instead, login writes a second cookie, `blUserSign`, made by `User_Sign` from the `blUser` value through `MachineKey.Encode`, with the same `Expires`. At the start of each request, `User_Cookie_Check` removes `blUser` from the request unless that signature matches. Every page then sees such a visitor as logged out. Keeping the login in the session, as the check code now is, would not survive the 365-day option, so the signed cookie fits better. I still need to confirm where the per-request hook is wired in, and that every login path writes both cookies.

The tests have to pin several things down. In the no-rights test, each URL gets two visitors: the fresh browser, and one carrying a hand-added `blUser=admin` cookie. Both must land on `ErrMsg` with the no-rights text. In the login test, I assert that `blUserSign` also expires more than 300 days out. Otherwise a "remember me" login would quietly lapse once a shorter-lived signature expired.

The ampersand case needs care because the signature is computed over `blUser.Value`. A name like `Tom&Jerry` is probably at risk in the cookie round trip: ASP.NET can split such a value into subkeys, which could leave the check comparing against a truncated name. The test inserts a `Tom&Jerry` row with the password value the other tests use. It logs in with `admin888` and expects `<b>Tom&amp;Jerry</b>` on `Default.aspx`. That proves the full name comes back from the cookie, passes the check, and is HTML-encoded on output. How the value is encoded when written still needs a look.

Finally, the profile save resolves the user from this cookie, and I want to be sure it touches only that user's row. The profile test first inserts a second user with a unique name, an empty email and the known password value. After the admin saves the profile with a new password and email, that user's row must still read `|171469E80D32C0559F88`: email empty, password unchanged.